The test reset that puts static game state back to its fresh-launch values leaves the game controller's current game state as the previous test set it. The next test can then start mid-game and not in the state a new process begins in. Tests should each start from a clean launch state, with no state-change event fired during the reset.

The reset helper walks static CloudValue fields and puts each one whose default value is a value type back to that default. It clears NUserManager.isInitialized and zeroes the rewarded-video cooldown fields on ObvaTro.UIButtonRV by reflection. It never touches NGameController's game state, which is probably static. Whatever state one test ends in carries into the next, so later tests depend on run order. A new process starts in GameState.None, so the reset should put it back there.

Going through the public setter would probably raise onGameState. Subscribers left over from the previous test, or the game's own handlers, would then react during the reset, which is a side effect in itself. So I write the private static backing field s_eGameState directly with BindingFlags.Static | NonPublic, the same way the UIButtonRV fields are reset. Renaming that field would break the reflection lookup only at run time, with a null reference, so that needs watching. A test should run one test that changes the game state and then check that the next test sees GameState.None and gets no onGameState callback from the reset.